Several test classes for the COM interop assemblies each carry their own copy of the same helpers: creating an event interface's provider over an `EventSource`, checking that classes and their coclass interfaces line up, and checking that an event interface names its sink and provider. One test even borrows these helpers from an unrelated test class. The copies have drifted: the easyPOS tests use a weaker class check and a shorter event lifecycle test than the printer-driver and timer tests. All interop tests should share a single set of checks, so each assembly is held to the same standard.

In the easyPOS tests, a private `Provider<T>` reads `ComEventInterfaceAttribute.EventProvider` and builds it with `Activator.CreateInstance`, allowing non-public constructors. `ServerDownEvent` works through the provider lifecycle by hand: it adds the handler twice, raises, removes once, raises again, removes the last one and expects `SinkCount` to be zero. It then adds twice more, expects `Finds` to count two requests for the sink's GUID, and disposes. A local `Joined<T>` checks `SourceInterface`, takes the expected provider name as a string, and checks that adding a handler requests only the sink's GUID. `ClassesAndEventInterfacesAreJoined` compares DispIds on the class against its coclass interface.

That class check is narrower than the one in `PrinterDriverEventTests`. It calls `Single()` on the coclass interface's base interfaces, so a coclass interface with more than one base would throw. It reads `DispIdAttribute.Value` directly, so a member without the attribute causes a null dereference where the test should simply compare. It counts distinct target methods against the class's declared methods, where the printer version checks that no declared public instance method falls outside the mapped targets. The lifecycle test is also weaker than the `CodeTimer` one. It never checks that removing one of two handlers leaves only cookie 2 on the connection point. It also counts matching GUIDs, where it could assert that `Requested` is exactly two requests for the sink IID. Meanwhile the Normenix timer test imports its helpers with `using static Tests.PrinterDriverEventTests`, which ties it to an unrelated test class.

I plan to move `Provider<T>`, the class check, the event-joined check and the single-event lifecycle into one public static class in the test project, and have every test file import it with `using static`. I'll take the printer-driver versions of the two join checks as the canonical ones because they are stricter. I could instead promote the easyPOS copies, or keep making the helpers `internal` on whichever test class defined them first. Neither option fixes the drift, and the second keeps the coupling between test classes. The lifecycle becomes a generic helper that receives add and remove delegates plus a call counter, because C# events can't be passed by name. The `CodeTimer` version, with its cookie assertion, becomes the shape both tests share.

For the provider name, the shared check derives it as the event interface's name plus "Provider". That matches the strings the easyPOS test currently passes: `__Comanda_EventProvider`, `__SyncroLocalData_EventProvider` and `__easyPOSAnagrafiche_EventProvider`. So the explicit string argument can go. The nullable DispId compares null to null when neither side carries the attribute, and flags a mismatch when only one side does. Iterating every base interface means members mapped from any of them count as covered.

Other files need follow-up. `PrinterDriverEventTests` loses its internal copies and imports the shared class. The timer test switches its static import. In the easyPOS file, `System.Reflection` and `System.Runtime.InteropServices` become unused, while `Finds` stays in use by the other tests there. The examples project keeps its own provider copy in one example. Another example calls it through `Example002.Provider`, since the examples can't reference the test project.

The tests should pin down that the shared checks still pass for `AnagraficaScontiClass`, `BancaClienteClass` and `BuonoPastoClass` under the stricter rules, and for the three easyPOS event interfaces. `ConnServerIsDown` should go through the full lifecycle, including cookie 2 remaining after the first removal and `Requested` being exactly two requests for the sink IID. The printer and timer tests should keep passing unchanged through the shared helpers.